The crew test that checks a gunner shown on the sailor tab builds its own 4002 ship payload by hand. That duplicates the ship layout FleetTests already writes, and it will drift if the layout changes. The ship byte layout should live in one place that other test classes can reuse, including ships with a gunner seated.

Today ShipWithPosts in FleetTests is private. It writes a ship with two cabins, each holding three open posts, and every post has sailor id 0. CrewTests needs the same ship but with gunner 12 in the first gunner post. Because it can't reach the helper or seat anyone with it, it hand-rolls a loop that writes the same bytes. I'll make the helper internal and give it an optional gunner parameter, defaulting to 0. That id goes into the first post of cabin 0. Existing callers don't pass it, so they keep writing all zeros. I'm choosing this over a general per-post array because one seated gunner is the only case I need.

CrewTests then calls FleetTests.ShipWithPosts(b, 20001, 12) and keeps its own trailing bytes after it. Similarly, its Captain writer becomes internal so BattleTests can stop inlining captain bytes. The sailor-tab test should still find sailor 12 seated on the Bulwark, which proves the shared payload matches the hand-written one byte for byte.